The server-message handler in RaceManager names its parsed responses with cryptic abbreviations: rdd for the exit and offline case, prp for the game-ready case, tmprp for the player-refresh case. Anyone reading or changing this switch has to work out what each variable holds before they can follow the player add and remove logic. I want these locals renamed so each name says which server response it carries. Behaviour must not change at all. This is a readability cleanup only, so later fixes to player-list handling are easier to review.

The message switch in RaceManager parses each packet's Content with JsonUtility.FromJson into a ResponseData of some payload type. It then acts on that payload. For CMD_GM_GAME_EXIT and CMD_GM_GAME_OFFLINE, the result goes into rdd. The handler adds rdd.data.userId to removePlayers, then searches PlayerList for the matching RankUser. For CMD_3D_GAME_READY, the result goes into prp. If prp.status is not 1 the handler returns. Otherwise it clones every user except the current player into PlayerList. For CMD_GM_GAME_REFRESH_PLAYERS, the result goes into tmprp. The handler walks tmprp.data.appened to add players and tmprp.data.removed to queue removals. The names tell the reader nothing about which message produced them.

I'll rename them by the event they answer: leaveResponse for exit and offline, readyResponse for the ready message, and refreshResponse for the player refresh. I considered a more generic scheme, such as naming each local after its payload type. That doesn't help here, because Game3DData and RankUser lists don't tell you what the handler is doing, while the message's meaning does. I'm keeping the existing declare-then-assign form in the exit case rather than merging it into one line. That keeps this purely a rename.

Scope is the main thing to check. Case labels inside a single C# switch share one declaration space. That means each new name must not clash with any other local declared anywhere in that switch, including cases outside these hunks. It also must not clash with fields used unqualified in the method. I need to search the whole method for leaveResponse, readyResponse and refreshResponse before settling on them. Every use of each old name has to be replaced too: the null checks, the status check, the data accesses, and the appened/removed loops. Any leftover reference would fail to compile, or worse, resolve to something else. The misspelled field appened stays as it is, because it probably mirrors the server's JSON key and renaming it would break deserialization.

No logic changes. Existing play-through behaviour is the test: a player joining, readying, leaving, going offline, and a refresh that both adds and removes players should all update PlayerList and removePlayers exactly as before. A clean compile of the project is the main guard that no reference was missed.